Payments made with our own company credit cards are not being counted or listed properly. The payment totals and the own-card payment listing appear to query a card table that is not the one where own cards are actually stored, so real card payments go missing from them. The existing compras test hides this by seeding a card row straight into that other table. I want own-card payments to show up in the cuenta-corriente and date-range totals and in the listing, filtered by cash box and by whole days, the same way own-card payments in fund movements already are.

Right now the two totals in clsTarjetas_Creditos_Propias_en_Pagos join Tarjetas_Creditos_Propias_en_Pagos against a table called Tarjeta_Credito_Propia. Own cards are saved through clsTarjeta_Credito_Propia into tarjetas_creditos_propias, which is also the table the fund-movements class joins. Because the join is an inner one, any payment line whose card lives only in the real table drops out of the sum. The compras test masks this: it inserts id 4001 directly into tarjeta_credito_propia and cleans that table with the other fixed-id rows in Limpiar, so the wrong join finds a matching row.

The root fix belongs in the production queries: both totals should join Tarjetas_Creditos_Propias, and the doc comment should name that table too. The listing in getTarjetas_Creditos_Propias_en_Pagos_Dataset also needs a look. I want it to build its own query returning ID, Fecha, a Detalle made of the card description and the voucher number, and Importe. It should filter by caja when that is not 0, filter by whole days when both dates are given, order by payment date, and pass the values as parameters instead of concatenating them.

On the test side I'll stop writing into the singular table and save the card through clsTarjeta_Credito_Propia. That way the fixture goes through the same path the application uses. Forcing id 4001 into a table whose key is serial could probably upset its sequence, and the class fills in the columns it needs anyway. The catch is that the id is no longer fixed, so the ">= 4001" sweep in Limpiar can't reach it. I'll drop tarjeta_credito_propia from that list and delete the card by its description, 'CORPORATIVA D', which is unusual enough to be owned by this test. The helper returns MAX(id_tarjeta_credito_propia) after saving. I'll also move the card-in-payment setup into a helper, because the existing full-payment test and a new test both need it.

The date bounds are the subtle part. The listing treats fechaHasta as inclusive of the whole day, running up to one second before the next midnight, so a payment stamped 2024-06-20 belongs to a range ending 2024-06-20. The FechaHasta total, by contrast, counts only up to the start of the given day, so that same payment is excluded there. Empty esCtaCte means both account types, and "True" restricts the total to cuenta corriente payments.

The new test should pin all of this against one fixture: one card, an order of payment on 2024-06-10 carrying 70 on the card, and a cash payment moved to 2024-06-20 with tipo 4002 carrying 30. The cuenta corriente total for caja 4001 must be 70. The range 2024-06-01 to 2024-06-20 across both types must be 100, which shows the end day is included. FechaHasta on 2024-06-20 must be 70. The listing from 2024-06-11 to 2024-06-20 must return exactly one row, with Importe 30 and Detalle "CORPORATIVA D C-2", which checks both the lower date bound and the concatenation.

The existing full-payment test keeps its 70 on "C-1" but uses the saved card's id. Beyond that, I'd still check whether anything else in the project joins the singular table and needs the same correction.